Opening the index page a second time, for example with a different container, does not serve the new content. The previous embedded web server on port 2341 probably stays up and keeps answering. Each visit should serve the container currently opened.

Right now the else branch starts a task that creates a WebServer on http://localhost:2341 in a using block and adds a WelsatroIndexModule for strUrl. Nothing outside that task holds the server, so a later visit cannot stop it. The earlier instance probably still owns the port, so the new server either fails to bind or never becomes the one that answers, and the player keeps getting the old index.

I will keep the running server in a static field, since page model instances come and go but the port is shared, and dispose whatever is there before starting the next one. Assigning inside the using expression keeps the existing lifetime handling. The null-conditional call covers the first visit. Disposing an instance twice, once here and once when its using block ends, should probably be harmless, but that still needs a look. A test should pop the page, push it again with a second container holding different index.html bytes, and wait until SourceUrl answers with those new bytes.